The Gantt sync mapper code does not build against the older .NET framework this project needs to target, because it relies on newer framework APIs. It should compile there while keeping the same argument validation and mapping behaviour.

In PrecedenceToTaskDependencyMapper, both the resolving method and Project guard their arguments with ArgumentNullException.ThrowIfNull. That helper probably does not exist in the framework we have to build against, so the file fails to compile. The other mappers and the resolvers have the same problem, and the control class also uses other newer APIs, such as IReadOnlySet and the generic Enum.IsDefined. All of that has to move to older equivalents together, or the build still fails. I could add a shared guard helper or a polyfill for ThrowIfNull. But an explicit null check that throws new ArgumentNullException(nameof(...)) is only one line. It works on every framework and adds no new type for callers to find.

Behaviour has to stay exactly the same. A null precedence or idMap still throws ArgumentNullException with the same parameter name. An id that cannot be resolved still returns null, so the caller skips that link. Tests should check ParamName for each null argument, and check that an unresolved predecessor or successor id gives null rather than an exception.